The name `r1` for the parsed server response in the API client's request path tells a reader nothing. It should get a name that says what it holds, with no change in behaviour. Error-path code like this should read plainly for whoever touches it next.

This part of the request method works like this. After the body text is read, `TryParse(text)` turns it into a dictionary. A null result throws an `ApiException` saying the server reply could not be read. A body with an "error" key throws that error's text, even when the HTTP status was a success, as the comment notes. Otherwise the dictionary is returned. All of that is fine, but the local is called `r1`. The name suggests a first of several results, and there is no second.

I am renaming it to `reply`, which matches the wording of the error message and says what the value is. A pure local rename touches only these few lines and changes no messages, conditions or return value. The same clean-up goes through other files where names misled, such as `hosts` for dictionary words and `score` for a bar width. No new test is needed. Existing tests of error-key handling and null-parse handling should pass unchanged.